Adding a department under a parent puts it in the wrong place in the tree when the previous sibling already has sub departments. The new department lands inside that sibling's subtree instead of after it, which corrupts the lft/rgt hierarchy and with it every report or lookup built on it. A new department should always sit after the whole subtree of the sibling before it, and its parent's range should widen to contain it.

When a department is committed, the insert position comes from a query whose first row is read with rrDbDataReader. Today left is taken from the first column, which is the sibling's lft, and 2 is added to it. The comment's example, a sibling at lft 4 giving 6 and 7, only holds for a leaf sibling, where rgt equals lft plus 1. With Company 1-6, A 2-5 and A1 3-4, adding B under Company gives left 4. That position sits inside A, so B ends up nested wrongly. The correct anchor is the sibling's rgt, which is the second column. Adding 1 to it places the new node directly after everything the sibling contains. I'll read column 1, add 1, and keep right as left plus 1.

The no-sibling case needs care. The comment says a parent at lft 1 should give 2 and 3, so the second column of the query probably carries the parent's lft when there is no sibling. I still need to check the SQL to confirm that both branches really return the value I expect in that column. I also need to check that the shifting of existing rgt and lft values uses the new left, so the parent widens around the insert. The test should insert a three-level tree, add B under the root, and expect "Company 1-8, A 2-5, A1 3-4, B 6-7". It should always clean up its rows and reset the company settings.